The organization data-access code binds its query parameters using `EDataType` member names that the data layer's enum no longer matches. The names in use are `Integer`, `String`, `Bool` and `Date`, and the code expects `Int`, `VarChar`, `Boolean` and `DateTime` instead. Until every call site in the organization data-access classes uses the current names, these classes do not build. Their behaviour should stay exactly the same: the same parameters, sizes, values and queries.

In this file, three lookups bind their id with `EDataType.Integer` through `oDataProvider.AddParameter`: `@idOrg` with size 0, `@idUser` with size 4, and `@idCase` with size 4 for the `VWBA_WFE_WFCASE` scalar. The data layer's enum now spells this member `Int`, so these references no longer resolve. The fix is to rename each reference to `EDataType.Int` and leave everything else alone. Parameter names, sizes, values, SQL text, and the null-handling comments all stay as they are. I could keep compiling with an alias or a local shim enum that maps the old names. That would hide the mismatch, though, and duplicate the enum. Renaming at the call sites keeps one source of truth.

The same rename runs through the sibling data-access classes. In the working-time, role/skill and user classes, `Integer` becomes `Int`, `String` becomes `VarChar`, `Bool` becomes `Boolean`, and `Date` becomes `DateTime` for the `@fromDate` bound. I still need to check whether `DateTime` maps to the same database type that `Date` did, because that one could change comparison precision. The user class also needs a `ServiceLocator` alias pointing at `Prirenor.Injection` to settle an ambiguity. Tests should check that each query still returns the same rows for a known id. They should also check that an unknown case id still yields 0 from `Convert.ToInt32`, and that a missing org id still gives null.